Some settings-panel tests open the panel by tapping RTSettingPanel.initSettingPanel directly. That skips the route a player actually takes from the home screen, so breakage in the real opening path goes unnoticed. The tests should open settings the way the game does. The push-toggle test should also confirm that a freshly opened panel already shows push as ON.

The kingdom-name test taps RTSettingPanel.initSettingPanel to get the panel ready before it taps showPlayerInfoPanel. That calls the panel's initializer in isolation. Whatever the home's own settings entry does first is never exercised. The push test is different: it never opens the panel at all. It taps RTAndroidPush.pushBtnTapped straight away and only checks the text after the flip. If the toggle's initial state text were wrong when the panel opens, nothing would catch it. I'll switch the kingdom test to tap SDGameManager.gotoSettingPanelObmeLio, which is the entry the game uses. The name is unclear, but it is the real path. The countdown test in the other file gets the same switch and now reads uploadCD from the panel.

In the push test I'll open the panel through that entry before toggling. Since a new save's hire tutorial has already turned push on, stateText should read "ON" at that point. The test should pin down three things: push is on before the tap, the freshly opened panel shows "ON", and the tap flips the setting to off with the text reading "OFF". The later pause behaviour in that test stays as it is.